The inspection object has nowhere to hold a record's KGIS indicator. Any code that reads or saves that value has nothing to put it in, so the indicator cannot travel with the object. It should be stored and exposed like the neighbouring flags.

The class already holds several indicator fields in two styles. IsNotShared, IsPrimaryContact and IsPaper are shorts, and the constructor sets IsNotShared to Int16.MinValue as an "unset" marker. _IsTALDAVEL and _NameTypeID are plain strings. The KGIS indicator needs a private backing field and a public get/set property next to them. I am choosing a string rather than a short, mirroring _IsTALDAVEL. My reading is that this value probably arrives as a character code, not a number, so a string avoids conversion and a fake sentinel. A string field defaults to null, and null serves as "not provided" without any constructor change.

The property alone does nothing useful. Wherever the object is filled from or written back to storage, IsKGIS has to be mapped too, and any screens that show the flag need it. I still have to find and check those places. A test should pin down three things. A new object reports null for IsKGIS. A value that is set is returned unchanged. Loading a record maps the stored KGIS value into the property.